The broker sends on any packet that parses as XML, even one that breaks the VOEvent schema, such as a bogus role value. Subscribers then receive malformed events. Publishers should get a nak that names the schema error, and an invalid packet should reach no subscriber. Valid 1.1 and 2.0 packets should still go through, and so should packets in a namespace that no schema covers.

Today the publisher handler only loads the message into an XmlDocument. It naks only when that load throws, with "Invalid XML: " and the exception message. Anything well-formed is acked and distributed. I'm adding schema validation with a Validator in that same try block. The first error is kept, prefixed "Invalid VOEvent: ". Warnings, such as a namespace no schema covers, are only logged at Verbose, so v0.11 packets still pass. Both failure paths then share one nak branch, with origin and error escaped. A LenientValidation app setting feeds Validator.Lenient so old 1.1 forms can be accepted. It is read with bool.Parse, so every config file needs the key; that still needs a look.

The broker-level test goes next to the existing distribution tests. It publishes a 2.0 packet with role="bogus" and expects a nak whose Result contains "'bogus' is invalid". A valid 1.1 packet and a v0.11-namespace packet must both be acked. After a short wait, the subscriber must receive exactly those two, in order. That shows the refused packet reached nobody.